When a ranking name containing 地点 is dropped, the remaining names slide down one slot and no longer line up with their scores. The dropped entry's fall point is still collected and shown. Each name should stay paired with its own score, and a dropped entry's point should be ignored. Separately, stage 0 keeps water settings from an earlier stage when it should start with no water.

In the ranking reply parser, a name containing 地点 is set to null and namenum is decremented, but namei only advances in the else branch. The next name therefore overwrites that null slot, and every later name sits one index below its score in ranknum. The point loop also never checks names, so the dropped entry's low five digits still get stored as a point. Compacting ranknum to match would be more invasive. I will instead always advance namei and leave the null in place, so index k means the same entry in both arrays. In the point loop I will add rankname[k]==null to the existing l==0 skip. namenum keeps counting only kept names. Anything that uses it as a bound over rankname now meets null slots, so those uses still need a look.

A test should add a 地点 name as the last entry of the reply, where misalignment is easiest to miss. It should check that its point never appears and that Alice's point is still kept.

Separately, the comment says every stage not listed clears SeaFlag and seameter, but the presentstage==0 branch is empty and keeps earlier values. I will set both to 0 there.